Several publishing test fixtures (PDF, web and mobile, Firefly, DWF, U3D) each build the same one-triangle "Plate" part by hand, and some of them also give it a coloured material. Keeping these copies in step is tedious and error-prone. The tests should share a single way to make the plate.

In the PDF test's AddParts, the plate is built inline. It creates a component definition named "Plate", adds a Body, then a Payload with three Point3f coordinates, then a Mesh over indices 0, 1, 2. The web/mobile and Firefly fixtures repeat this line for line. The DWF and U3D tests repeat it too, but they also set a Material with a red or blue DiffuseColor on the mesh before adding it.

I'll put one static helper on Tests.Publish.PublishProgram that takes the illustration and an optional nullable System.Drawing.Color. When no colour is given, no material is assigned, so the uncoloured callers keep their current mesh. An optional parameter fits better than two helpers because the only difference is that one branch. PublishProgram's file will need usings for the Body and Model namespaces.

Here AddParts keeps building the bolt inline and only swaps in the helper call. The existing tests should still pass unchanged. That checks the plate keeps its name, its single triangle and, where one was set, its colour.